The shared PDF value-conversion helpers have names that say nothing about what they do. CopyMemory formats a PDF date, ProcessAspect parses one, UncheckDirectory formats an XMP-style date, and the text, hex and number helpers have similar names. Anyone who reads annotation, portfolio, document-info or signature code has to open the helper class to learn what each call does. Rename these helpers after what they actually do, across the codebase, with no change in behaviour.

The converter class holds internal static helpers. RebuildQueue encodes a text string, with a UTF-16BE FE FF mark when Unicode is needed. DisconnectWindow decodes one. RebuildBookmark produces an uppercase hex string, InsertMethod parses a number, UncheckDirectory produces "yyyy-MM-ddTHH:mm:ss+hh:mm", CopyMemory formats a PDF date, and ProcessAspect parses a PDF date. ProcessAspect returns DateTime.MinValue for empty or unparsable text. The doc comments describe these behaviours correctly, but the names are unclear, so every call site is hard to read. In this annotation class, the constructor stamps /M with the current time, and the CreationDate and ModifiedDate properties read and write through the two date helpers.

I'm renaming to FormatPdfDate, ParsePdfDate, FormatXmpDate, EncodeTextString, DecodeTextString, ToHexString and ParseNumber. I'm not adding wrappers or keeping the old names as aliases. The methods are internal, so nothing outside the assembly depends on them. A straight rename keeps a single name per operation and lets the compiler catch every caller. The bodies stay as they are, including the DateTime.MinValue handling. That means the existing getters still return MinValue when nothing is stored, and the document-info setters still remove the entry when given MinValue.

Every caller has to move together. That covers the annotation base and its derived markup constructor, the PCL stream params, portfolio folders, document info, the Bates PieceInfo stamp and the signature appearance text. Other callers probably exist in files I haven't touched yet, so a full build is the real check. Tests should pin down round-trips for ParsePdfDate(FormatPdfDate(x)) and confirm that empty input still yields DateTime.MinValue.